With tax-inclusive rates turned on, a purchase line does not take the whole tax out of its amount when the combined rate has a fractional percent. At VAT 12.5, 1125 should give a taxable 1000 with 125 tax. Today it divides by 1.12 instead. Every affected screen should strip the exact tax.

When lInclusiveVat is set and the amount is positive, this code builds taxFactor from 100 plus the SGST, CGST and IGST percentages, divides by 100, and then rounds that factor to two places before dividing the amount by it. Rounding the factor is where the error comes from. A combined rate of 12.5 gives 1.125, which rounds to 1.12, so the taxable amount comes out too high and the tax too low. Rates with whole percents are not affected, which is why 1180 at 9% + 9% still gives 1000.

I am removing the rounding on the factor and keeping Math.Round(amount / taxFactor, 2) on the result. Two-place precision belongs on the money figure, not on the divisor. The same rounded factor is built in the other purchase screens, for both the VAT+Cess path and the GST path, so those need the same fix. The comments that describe a two-place-rounded factor have to be updated too. A test should check that 1125 at VAT 12.5 gives a taxable 1000 and VAT 125.